FlexiblePanel lays out children left to right and wraps to a new row when a child does not fit. When tiles in a row have different heights, the next row begins below the height of the wrapping child rather than below the tallest tile already placed. Tiles in the new row then overlap taller tiles from the row above. Rows should always start below everything placed so far, in both measure and arrange, so that tiles of mixed heights never overlap and the panel's reported size matches what is drawn.

In the measure and arrange passes, each wrap branch resets nextPosition.X to 0 and advances nextPosition.Y by the current child's desired height. That is only right when every tile in a row shares that height. The existing comment already admits the flaw: a short tile that wraps after a tall row lands inside the tall row's area. Meanwhile finalHeight is kept as the running maximum of nextPosition.Y plus child height, so it already holds the bottom edge of everything placed. That makes it the natural next-row origin, and I don't need a separate per-row height tracker.

For the plain wrap branches, in measure around line 182 and in arrange around line 309, I set nextPosition.Y to finalHeight. The branches that first record a lost space before wrapping behave slightly differently. In those I take the maximum of finalHeight and the old nextPosition.Y plus child height, which keeps their prior advance as a floor while guaranteeing no overlap. Measure and arrange must change identically, or the desired size and the actual placement drift apart. In arrange I'm assuming finalHeight is tracked the same way as in measure, and I should confirm that before relying on it. The lost-space rectangles recorded before wrapping probably still describe the old gap correctly, but it's worth checking whether later filling logic assumes rows were exactly child-height tall.

A test should place a tall tile followed by short tiles that force a wrap. It should then assert that each wrapped tile's top equals the tall tile's bottom. It should also check that the measured height equals the arranged extent. A uniform-height case should keep its existing positions.